The code is cluttered with casts that do nothing, such as wrapping a `Convert.ToInt16` result in `(int)` before passing it on. This noise makes the code harder to read and review. The cleanup should leave the program behaving exactly as it does now.

Here `dataconn` is built as `new CalriMex.CommFunctions.dataConnSQL(1, (int)Convert.ToInt16(asyr))`. `Convert.ToInt16` returns a `short`, and a `short` converts to `int` implicitly, so the `(int)` cast adds nothing if the constructor's second parameter is `int`. I want to drop it so the argument reads `Convert.ToInt16(asyr)`. This matches the same cleanup elsewhere in the project, where `(Int16)`, `(int)` and `(float)` wrappers around already-typed values come out.

The one risk is overload resolution. If `dataConnSQL` has another constructor that takes a `short`, or a more specific type, dropping the cast could pick a different constructor. I still need to check its overloads before calling this a pure no-op. The value itself does not change. An `asyr` outside the Int16 range still throws from `Convert.ToInt16` as it does today. A test should confirm that the same constructor runs and that the connection gets the same year value.